The local holding the constructor arguments for the reflective FileProcess creation is called `objArry`. The name is a misspelled type description that says nothing about its role. Related locals elsewhere also break the camelCase convention. Names should read clearly and consistently so the argument-ordering code is easier to review. Behaviour must not change.

The factory builds an object array from m_source, m_destination, m_overwrite, m_processType and further fields. It passes that array to assembly.CreateInstance twice: once for the requested fullName, and again for the base "Autodesk.Ace.AceMigrationUtil.FileProcess" when the first call yields null. The array is named `objArry`. It sits right under a comment warning that the order must match the constructor exactly, because three bools sit side by side. A name that states what the array is makes that warning easier to connect to it. I am renaming it to `arguments`. `arguments` is not a reserved word in C#, so both CreateInstance calls just take the new name.

The order of the array, the binding flags and the fallback path all stay as they are. The same cleanup goes into another file: `IsFirstRun` becomes `isFirstRun` and `FileProcesslist` becomes `fileProcessList`, each with every use updated, and a stray double semicolon goes. No test needs to change. A build plus the existing migration runs should be enough to confirm identical behaviour.